In the CaldaTro.Common code, many references to the Jalnora framework are written as partial qualified names such as Architecture.Datatypes.PEMModifier, Architecture.Common.Objects.KBObject or Udm.Framework.References.EntityReference. Sibling parameters and calls sometimes use the full Jalnora.Architecture prefix and sometimes do not. These names only resolve through the compiler's lookup of enclosing and imported namespaces, so they can break or bind to the wrong type when another Architecture or Udm namespace appears. All such references should be fully qualified so the code builds and resolves the same way regardless of surrounding namespaces.

In this type, HasInfo and the two-argument GetPEMsByType take the type as Jalnora.Architecture.Datatypes.PEMType but the modifier as Architecture.Datatypes.PEMModifier. The forwarding overload passes Architecture.Datatypes.PEMFlags.Public. GetPEMsByType reaches the provider through Architecture.Language.Datatypes.DataTypeProvider. The three-argument overload already spells all three parameter types with the Jalnora prefix, so the short forms only compile because the compiler happens to resolve the leading identifier. That resolution likely depends on using directives or enclosing namespaces. Introducing a CaldaTro-level Architecture or Udm namespace, or a type with that name, would probably break it.

I'll prepend Jalnora. to each partial reference and leave the logic alone. HasInfo still returns true on the first yielded member, and the collection type is still looked up by ItemType.Name on every call. Adding a using alias or another using directive would also work. But that keeps the code dependent on namespace lookup, and it doesn't match the fully qualified style the three-argument overload already uses. Explicit prefixes make each reference unambiguous on its own.

The same pattern appears throughout the project: Udm.Framework.References types in GetPartReferences overrides, Architecture.Common.* in helpers, descriptors, attribute arguments such as CacheType, and UIServices calls. All of them need the same treatment. Override signatures must still match their base declarations after qualification. Nothing behavioural changes, so the main check is that the solution builds cleanly. A test could also confirm that GetPEMsByType with only type and modifier still defaults to public flags.